The basic element list view does not work. Its selected element is always null, refreshing the selection does nothing, and removing the selection leaves the rows in place. Callers need the selected element, refreshed row data, and selected rows that can be removed.

At present p_selectedElement always returns null and ignores its setter, and UpdateSelected and RemoveSelected have empty bodies. Part of the cause sits in the list view item: its p_basicElement getter returns null too, so no item ever knows its element. That item gets fixed to store its element in Tag, the way the tree node does. Once it is fixed, the getter here can return the first selected item's p_basicElement, or null when SelectedItems is empty. UpdateSelected can call UpdateData on every selected item. I leave the setter as a no-op for now.

For RemoveSelected I take items out of Items one at a time until SelectedItems is empty. That way I never remove from a collection while iterating over it. It removes only the rows. The parent element keeps its children, because AddElement adds none to it, and I state this in a doc comment. A test should cover three cases: the element returned with one row selected, null with none selected, and the row count after removing several selected rows.